PowerPanels no longer builds against the current Cydalio.Solutions library. Its report object model has renamed several members, and the code that opens a web-browser action or a report in a single-panel report still uses the old names. The report-opening path also asks for a query type that no longer exists. These members need to follow the library's current names so the project compiles again. Opening an action or a report should behave as before: one sheet, one group, one panel, titled with the item's name and carrying the item in Tag.

Both routines in this file build the same small structure. Each creates one ReportSheetType, one ReportGroupType and one ReportPanelType and nests them. Both then set the panel's caption from the source's Name when it is non-empty and put the source object in the panel's Tag. The web-browser action path and the report path use the old Cydalio.Solutions names for this: the group's Reports collection, the sheet's Groups collection, the panel's Title property, and QueryTypeEnum.ReportingServices for reports. The library now exposes ReportPanelTypes on the group, ReportGroupTypes on the sheet, Text for the panel caption and QueryTypeEnum.ReportViewer, so these references no longer resolve.

I'm renaming to the new members rather than adding an adapter or extension layer. The rest of PowerPanels is moving the same way in this pass: the OLAP panel builder uses MDXQuery and the same two collection names, history navigation uses the Move* methods, and parameters use Type and CurrentValue. A shim for just this file would leave it out of step with the others. Everything else stays as it is: the "Sheet 1" and "Group 1" names, the "PowerPanel 1" default caption, QueryUsageMode.Normal, the Nothing query ID, and the nesting order. I'm assuming ReportViewer is the same query type ReportingServices was, only renamed. That is worth confirming against the library, because the panel factory probably chooses the viewer control by this value.

Other files that still use Title, Groups, Reports or the old enum values need the same treatment. A search of the project for them is still needed. A test should open a named action and a named report. It should check that each yields one sheet with one group holding one panel of the expected query type, that the panel's Text equals the name, and that Tag holds the source. An unnamed source should keep "PowerPanel 1" as the caption.